The controllers no longer build against the shared response-code definitions: the envelope code they pass for successful creations (Created201) has been renamed. Insert and BulkInsert here, and the same calls elsewhere, still need to return 201 with a matching code inside the envelope.

Today Insert and BulkInsert answer with StatusCode(StatusCodes.Status201Created, ...) and build the body with ResponseHelper.SetResponseWithData(StatusCodeEnum.Created201, ...). The shared definition in ResponseCode now probably names that member Created. Other controllers also switch their import of ResponseCode to a `using static` directive, which suggests ResponseCode is a type holding StatusCodeEnum rather than a namespace. I still need to check how this file brings StatusCodeEnum into scope. I will point each call at StatusCodeEnum.Created instead of adding a Created201 alias back to the enum. Two names for the same value would leave the code base split over which one to use.

The one thing that must hold is the pairing the comments describe: the envelope code has to match the HTTP 201. I will confirm that Created still carries the value the envelope reports as 201. The same rename has to reach every controller that uses Created201, including the Sign controllers. A test should pin down that Insert and BulkInsert return HTTP 201 with an envelope status that reads as created, and that an empty bulk list still passes through to the service.